Two problems with screens and orientation. First, when a screen is set to animate its hiding but uses the None, Linear, Bubble or Tab effect, calling Hide leaves the screen active and on top. Only the sliding RightTab effect actually goes away. Hide should always deactivate the screen; those effects simply have no exit animation.

Second, text already keeps a separate value for portrait and landscape. Grid and horizontal layout groups do not. Their padding should also be recorded per orientation in the editor and restored when the device turns at runtime, so layouts designed for each orientation hold.

The Hiding coroutine switches on showEffect. For None, Bubble, Linear and Tab it just breaks. Only RightTab does anything: it tweens the anchored x position out to the navigation controller's screen width. The comment there says every other effect with animatedHiding set ends without deactivating, so a non-RightTab screen stays visible. The smallest fix is to call gameObject.SetActive(false) in that shared case group. I could instead skip the coroutine for those effects in Hide, but keeping the decision inside the switch puts all per-effect exit behaviour in one place. It also leaves RightTab's own path as it is. StartCoroutine probably runs up to the first yield straight away, so the deactivation should be visible right after Hide returns. The existing show-effect test loops over None, Linear and Bubble. I'll force animatedHiding on through the reflection setter and assert activeSelf is false after each Hide.

For orientation, TextSwitcher is the pattern to follow. It records values while not playing and applies them on a turn while playing. I want the same for GridLayoutGroup and HorizontalLayoutGroup, as GridLayoutGroupSwitcher and HorizontalLayoutGroupSwitcher. One edge case is that padding is a RectOffset reference. If a switcher stores that reference rather than copying its fields, the portrait and landscape records will alias the live object, and later edits will leak into both. The recorded values have to be copies, and they have to be applied back as copies.

The switcher test gets a broader name and covers all three components together. Outside play mode it records a left padding of 10 in portrait and 20 in landscape. In play mode it checks that turning back to portrait gives 10. It then changes the live padding to 30 at runtime, turns away and back, and expects 20 again. That pins both that runtime edits are not recorded and that the stored values are independent copies.